Leave lookups fail when a code, category, leave scheme, company code, method or supervisor value contains an apostrophe. The query built from those values then breaks. Such values should be handled correctly, and the caller's query object should keep its values unchanged.

GenerateQuery builds SQL text from the fields of prmCode.Query. When a text value such as Code or Sup1 contains a single quote, it ends the literal early and the statement fails. I will double each single quote in the text fields through a small helper that passes null through unchanged. That way the existing check that Code is not "" behaves as it does now.

I won't edit prmCode.Query in place. Parameter is a reference type, so the caller would see the doubled quotes, and a second call would double them again. Instead I copy into a fresh Parameter. Id is copied as is, since it is probably not text. This assumes the Parameter constructor creates Query, and that GenerateQuery reads only Id, Code, Category, LeaveScheme, CompanyCode, Method and Sup1. Any other field would be lost, so both points still need a check.

A test should open a record whose code contains an apostrophe. It should also confirm the caller's values are unchanged afterward and that null fields stay null.